The local save only keeps the damage stat. After a restart, every other plane stat (range, speed, hitpoints, regen, crit chance, crit damage, luck) comes back wrong. Players lose their upgrades. The local save should store all eight stats so that loading restores them all.

Right now SaveLocal writes one value, planeStats[0], under "StatDamage", and nothing else. The comment above it says only the damage stat is written. So LoadLocal probably reads more keys than SaveLocal ever writes, and the missing ones come back as whatever default PlayerPrefs returns. I keep the same per-key SetInt approach rather than serialising the array into one string. That way LoadLocal's existing keys keep working and players' existing saved damage values stay valid. The order I follow is damage, range, speed, hitpoint, regen, crit chance, crit damage, luck, for indices 0 through 7.

I still need to check that LoadLocal uses exactly these spellings ("StatHitpoint", "StatCritChance" and so on) and maps them to the same indices. I also need to check that planeStats always has at least eight entries, or SaveLocal will throw.

A test should set all eight stats to distinct values, call SaveLocal and then LoadLocal, and confirm every index round-trips.